When a forex position has open TP1, TP2 or TP3 legs that are neither finished nor canceled, this branch of the ViewModel currently partially closes each leg through its order number. Each such leg should instead get its lot size reduced while staying open, so that the position is trimmed rather than closed.

In this branch, each TP leg that has `HasTPn` set and is neither `TPnFinish` nor `TPnCanceled` is passed to `JobPartialClosure(orderNumber, forexItem, true, resultTPn, false)` and waited on. The code then checks `resultTPn` for emptiness. The trouble is that this path closes part of the order when what is wanted is a smaller lot on the same ticket. `AssignDecreasedLots` already seems to be the routine that recalculates and applies a reduced lot size, so I'll call it in place of `JobPartialClosure` for all three legs. The arguments become `(true, false, forexItem, orderNumberTPn, resultTPn)`. I still need to confirm in its definition that the two booleans mean the same things as they did in the `JobPartialClosure` call, and not just that their order looks similar.

The guard conditions and the follow-up `IsNullOrEmpty` checks stay the same. One caveat: `resultTPn` appears to be a string passed by value, so neither method can change it. That was already true before this change and still needs a separate look. A test should run a position with all three TPs active and confirm each order ends with a decreased lot and remains open, and that finished or canceled legs are skipped.